The plugin's title-bar code no longer compiles cleanly. Several types it uses (the block bar and its command and event-args types, the block and security "settable" interfaces, and the bratenor type) now resolve ambiguously across the imported Weldalio namespaces. The hot-block bar also needs to be the composite-control implementation rather than the SDK controls one. The file should build again, with the center panel's font size unchanged.

The file imports many Weldalio namespaces at once, including Weldalio.Sdk.ModuleModel, Weldalio.Sdk.Controls and, probably, Weldalio.Context and Weldalio.CompositeControl. Types with the same simple names now exist in more than one of them, so unqualified uses such as BarEventArgs, BlockBarCommand, IBlockSettable, ISecuritySettable and WeldalioBratenor are ambiguous. I could fully qualify every use site, but that spreads long names through the file. A using alias per type pins the intended namespace in one place. I take BarEventArgs and BlockBarCommand from CompositeControl, IBlockSettable from Context, ISecuritySettable from Sdk.ModuleModel, and WeldalioBratenor from Weldalio.Sdk. A sibling plugin file aliases ISecuritySettable to Weldalio.Context instead, so each file must pick the interface its own code actually implements or calls. That choice needs checking per file, not copying.

HotBlockBar switches to Weldalio.CompositeControl.BlockThirdBar, and that matches the aliased command and event-args types it probably raises. Any handlers attached to it still need a look to confirm their signatures line up. The unqualified FontSizeProperty on centerPanel probably no longer binds cleanly in this class, so I qualify it as TextBlock.FontSizeProperty. In WPF that is the same inherited TextElement font-size property, so the resource reference to FontKeys.Smaller behaves as before. A test should at least build the plugin, construct the bar, and confirm HotBlockBar's concrete type and that centerPanel resolves its FontSize from FontKeys.Smaller.